When a ledger account has a non-zero opening balance, the report puts the brought-forward amount into the wrong side total. A debit balance is counted as credit and a credit balance as debit. The final debit and credit totals should reflect the side the balance actually belongs to.

The code picks the table by sign. With lFca.Opng_Bal > 0 it chooses iTblDr, so a positive opening balance is treated as a debit. The running totals are seeded the other way round. mdFnlCrTot gets the positive balance and mdFnlDrTot gets the absolute value of a negative one. So the B/f row prints on the correct side while its amount is added to the opposite total. Every closing total that builds on these seeds is probably off by the opening balance.

I am swapping the two assignments so they follow the same sign rule as lCTbl. A positive balance seeds mdFnlDrTot, and the absolute value of a negative balance seeds mdFnlCrTot. I am not changing the table choice, because the row placement already agrees with the debit-positive convention. The comment that follows says a zero balance prints no B/f row, so I still need to check how zero flows into the totals there. A test should cover a positive and a negative opening balance and assert which side total each lands in.